The code that merges a connection's OAuth settings into an operation's settings writes every value through a setter method called `Jl`. The name says nothing about what it does. Anyone reading this merge logic has to look up the collection type to learn that the call stores a key/value pair. Please give the setter a name that describes the operation and update every caller, in this file and elsewhere. No behaviour should change. The merge rules, the defaults and the overwrite of the connection object must come out exactly as they do now.

Each write in the merge routine goes through `b.Jl(key, value)`, and the default grant type is set the same way with `d.Jl("granttype", "CODE")`. Reads go through `Get`. From the surrounding code, `Jl` stores a value under a key. The comment above the first call says the connection object is always copied, "overwriting any value on the operation", so the setter replaces an existing entry and does not skip it. Every other write sits behind an emptiness check on `b.Get(...)`, and that check is where the "only if missing" rule lives. The setter itself does not carry that rule.

The problem is readability. `Jl` is an opaque name beside the clear `Get`, `IsNullOrEmpty` and `FillMissing`. Every reader of this dense block of conditional copies has to keep in mind that `Jl` means "set". I plan to rename it to `Push`, which reads as putting a value into the collection. It pairs naturally with `Get` at each call site.

I could leave `Jl` in place and add `Push` as a thin alias, but then there would be two names for one operation, and the old one would keep spreading. I could also switch the callers to an indexer, if the type has one. That would change the call shape everywhere and might not match the existing overwrite semantics exactly, so it needs a look before I would trust it. A plain rename of the method, with every call site updated in the same step, keeps the behaviour identical by construction. It also leaves nothing stale behind.

Beyond this file, the rename has to reach the method's definition on the collection type and all its other callers, which probably exist across the provider. The compiler will flag any I miss. I should also check whether anything looks the method up by name through reflection or a string, because those would not fail at compile time. If the type already has a member called `Push` with a different meaning, the rename would collide, and that must be confirmed first.

Some details here must stay untouched, and they are easy to disturb while editing nearby. The key spellings differ in case between reads and writes: `GrantType` is written from the connection, but `granttype` is read and defaulted, and `User` and `Password` are read from the connection while `user` and `password` are written. Whether the store matches keys case-insensitively is not something I will change here. `OAuthParam:` entries are built from split `OAuthParams` pairs and are only written when absent. `FillMissing(b, e)` still runs at the end.

A test should pin the current behaviour rather than the name. The connection object should replace an existing value on the operation. `OAuthVersion` should come from the connection when the operation has none, and fall back to "1.0" when neither side has one. Values already on the operation, such as `OAuthClientId` or a specific `OAuthParam:` key, should be kept. A connection grant type like "password" should be stored uppercased and should bring over user and password only in that case. A missing grant type should default to "CODE". If these assertions pass unchanged after the rename, the change is purely cosmetic, as intended.